For the MEFI5 module, the canister purge duty-cycle PID still appears in the CanisterPurge group even though it is meant to be hidden there. The exclusion exists but never matches. The row should be left out for MEFI5, just as FCVDutyCycle is already left out for MEFI6.

While building the PID rows, the loop checks each module, group and PID name. Matches go into empty branches, so their rows are built but never added. The MEFI5 branch compares pid.Name against "CPPDutyCycle", and its comment uses the same spelling. For canister purge the data probably uses "CCPDutyCycle" (the "CP" standing for canister purge), so the comparison never matches. The MEFI5 row then falls through and gets added. I'll correct the string literal and the comment to "CCPDutyCycle". I'm not adding a case-insensitive or fuzzy match, because the other exclusions are exact string comparisons and that keeps the behaviour explicit. I still need to check the actual PID name in the data source to confirm the spelling.

A test should load the MEFI5 CanisterPurge group and confirm that CCPDutyCycle is not in the resulting list. It should also confirm that other modules still show the row, and that MEFI6 still omits FCVDutyCycle.